The device export has two problems. The save dialog only accepts a file that already exists, so I cannot export to a new file name. Also, when a device matches more than one export row (same plant, plant description and trade), it ends up in the export several times, and the per-Art and per-Kommunikation counts in the worksheet count it once for each match. Exporting to a fresh file should work, and each device should appear and be counted exactly once.

The save dialog sets `EnsureFileExists` to true. For a save dialog that rejects any name that does not exist yet, which defeats the point of exporting to a new workbook. `EnsurePathExists` still covers the folder, so I only need to turn the file check off. The other dialog settings stay as they are.

For the duplicates, each export row builds `list6` by running `FindAll` over `bmItems` on `Anlage`, `AnlageBeschreibung` and `Gewerk`. It copies the row's fields onto every match and then appends all of `list6` to `list3`. A device that matches several rows is therefore appended once per row. The counting loop later in the worksheet code walks all exported devices for each Art and Kommunikation, so those duplicates inflate the counts. Deduplicating once at the end with `Distinct` would also work. Instead I will append only the devices not already in `list3`, using `Except(list3)`. That keeps first-seen order and keeps the dedupe next to where the duplicates come from. The field-copy loop still runs on every match, so the last matching row still decides the copied values. I will update both comments to say each device is held once.

`Except` relies on `DeviceItem` equality. If the type does not override `Equals`/`GetHashCode`, this is reference identity, which is what I want, since `FindAll` returns the same instances on every pass. I still need to check that no value-based override would merge distinct devices. `Except` also removes repeats within `list6`, which is harmless. A test should export two rows that match the same device and check three things: the device appears once, its counts are 1, and its fields come from the second row. A second check should confirm that saving to a file that does not exist is accepted.